The merged PDF export has several faults. A file title, remark or project title that contains curly braces breaks the source note, because that text is later filled in with the page number as a format string. An attachment that points at one already exported page, with "export each page once" off, pulls in the whole file instead of that page. With the option on, a page range whose pages were all exported already also pulls in the whole file. Mail attachments do not convert. All of these should produce the expected pages and notes.

When building the merged PDF, `ExportTextFile` puts together `File.AttachmentText` from resource strings plus user content: the parent node's `Title`, the `title` and `remarks` of the attachment, and elsewhere `this._Project.Title`. The comment there says this text is a format string whose placeholder is filled with the source page number when the page is added to the target. Any `{` or `}` in user content therefore reaches that later format call unescaped. Depending on what follows the brace, this probably throws a format exception or garbles the note. In the branches that call `string.Format` right away, the user values go in as arguments and are copied verbatim, so their braces still end up in the text that gets formatted later.

I'll add a small private helper that doubles braces and treats null as empty. I'll apply it to every piece of user text at the point where it joins the template. That covers the parent title, the title argument in both the paginated and the non-paginated `string.Format` calls, and the appended remarks. It also covers the project title in the two image and mail paths that use the `_000000000127` resource. Escaping before the immediate `string.Format` is right because arguments are not interpreted. The doubled braces survive that call and collapse back to single braces at the later formatting step. I won't escape the whole assembled text, because that would also neutralise the real page placeholder. The `IsNullOrWhiteSpace` fallback still works, since the helper never returns null.

The page selection has a separate problem. The comment on `pageNumbers` says an empty list means the whole file is exported. In the single-page branch of the page-range parsing, `pageNumbers.Add(page)` only runs when the page is not yet in `_FileGuidPageMap`. With `PdfExportEachPageOnce` set, the `else if` branch handles the repeat, which the comment says ends the method. With the option off, a repeated page leaves `pageNumbers` empty, so the whole document is exported. I'll move the add before the check. The map is still updated only for new pages, and the once-only branch is unchanged.

The multi-page range loop and the `TargetType == 23` branch skip already-exported pages when the option is on. If every page in the range was already exported, the list ends up empty and again the whole file comes out. After each loop I'll return early when `PdfExportEachPageOnce` is set, `firstPage <= lastPage`, and `pageNumbers` is empty. The bounds check matters. A reversed or unparsed range that legitimately yields nothing should keep the old whole-file fallback, not be swallowed silently.

In the mail path, `mailMessage.Save` writes MHTML into the memory stream and leaves the position at the end. Aspose.Words then reads from there and gets no content. Resetting `stream.Position = 0` before constructing the document fixes this.

Tests should cover several cases. Titles, remarks and project titles containing `{`, `}` and `{0}` should show up literally in the final note, next to the correct page number. A single already-exported page with the once-only option off should export only that page. With the option on, a range that is fully covered should add nothing, while a range that is only partly covered should add just the new pages. The same two range checks apply to target type 23. Finally, a mail attachment should convert to a non-empty PDF.